The dogfight and air-race levels are hard to play as intended. In the dogfight, the two fighters' patrol zones sit one behind the other along the line ahead, and the fighters fly fast enough that a player rarely gets a fair chance to engage them. In the air race, the checkpoint pylons sit on a circle that a steady full-thrust left turn does not follow. The racers also start near the runway threshold and fly above the pylon centres. Both levels should play fairly for a player flying them plainly, and the level descriptions should match.

Level5 builds one wide attack zone centred at x 30 and two patrol zones, both centred at x 30 and 30 units across, so both cover 15 to 45 across. One is centred 40 ahead and the other 65 ahead, each 20 deep, so they cover 30 to 50 and 55 to 75. Each fighter spawns at x 45, on the far edge of its zone. A player flying up the right side therefore meets them one after the other at different distances. The near zone pulls its fighter in while the other may still be idling further on. The fighters are built by the shared enemy helper, which sets AttackZone, Mission Intercept and State Patrol but leaves AircraftAI's Thrust at whatever default it has. That default is probably too much for a player to keep up with or turn inside.

I plan to set the zones side by side instead. Both will be centred 50 ahead and 40 deep, so they cover 30 to 70. One will be centred at x 25 and the other at x 50, each 20 across, giving 15 to 35 and 40 to 60. Entering the band 30 to 70 ahead then puts the player in reach of one fighter or the other depending only on how far right they are. I will spawn the fighters at x 35 and x 60, again on the outer edges of their zones. I will move the attack zone's centre to x 35 so that it still covers both patrol zones with margin, and keep its size at 120 by 60 by 120. Finally, the helper will set Thrust to 0.7 on the AircraftAI component of every enemy it builds. I am choosing one helper-level setting over per-level tweaks because every fighter built there should be catchable. That does mean any other level using the helper inherits the slower fighters, and I still need to check which levels do.

Level6 places four pylons round a circle of radius 8.5 centred at (-8.5, 3.5, 45). They are entered at the east point 45 ahead and flown anticlockwise. The circle is tighter than the radius a full-thrust left turn actually traces. A player holding the turn therefore swings wide of the later pylons. I will widen the radius to 11.5 and move the centre to (-11.5, 6, 43), so the entry point stays on the flight line, now 43 ahead. I will lift the pylons to height 6 as well. The racers are built at height 6, so they fly through the pylon centres instead of above them, and that height sits over the player's. I will also move the racers' start from 8 to 28 ahead so they wait above the runway rather than at its start. They still wait there until Go.

The doc comments state these numbers, so they must change with the code. The Level6 comment will mention the pylons as 8 wide and 20 high. I need to confirm that the pylon-building code really uses those sizes, since I am not changing it.

Edge cases: the fighters' spawn points on the zone edges should still count as inside their patrol zones, so they do not turn straight into attack or drift. The racers' waypoints derive from the pylon transforms through UseDefinedWaypoints, so they follow the new circle automatically. Because the racers now start further along, the first leg to the east pylon is shorter, and I should check that they still reach it.

Tests should play the levels as a player would. In the dogfight, flying into the 30 to 70 band on the right should bring a fighter into attack, and leaving the attack zone should end it. In the race, a steady left turn at full thrust from the line should pass all four checkpoints in order, and each racer held until Go should pass the pylon centres at height 6.